The pool party's status board and its tutorial step 277 have no test covering the first-time flow. The first time a player taps the status board, step 277 should begin. Pressing OK should complete that step, close the status dialog and open the pool party's info with the tomato soup's icon showing. A test is wanted so this onboarding path does not break unnoticed.

The nearby tests boot a pool game from a save string, run the player loop, tap scene objects and open dialogs by id. I need a save where a party is running, so Party(3, …) with a start time 60 seconds back. Step 277 must not already be completed, so I drop "277," from the completed list by replacing "276,277," with "276,". That makes the status board's dialog the first visit. I then tap the object for entity 10162, open PoolPartyStatusDialog (15076) and check that SCTutorialManager's current tutorial number is 277.

The rest of the test covers what OK does. After clicking OkButton, step 277 should count as completed, the status dialog's GameObject should be inactive, and PoolPartyInfoDialog (15078) should open with m_RecipeCalloutIcon carrying a sprite. I check for a non-null sprite rather than a specific asset name because it is enough to catch a missing icon without depending on how the art is named. The test sits inside NewProcess and a using Boot block like its neighbours, so its state stays apart from theirs.